Several test classes that drive the game through the host each carry their own private copy of the same helpers. One starts a new game from the title menu (最初から) in a fresh save folder and reads the opening talks until the shop screen is on top. Another sends host commands and returns what was printed. The shop-window tests, the shop-screen tests and the recipe-window tests all repeat this code, and the copies have already begun to drift. There should be one shared way to start a new shop and send commands, and every test class should use it, so a fix only has to be made once.

Today the shop-window tests have a private NewGame. It points GAME_SAVE_DIR at a fresh temporary folder, creates main.Main and runs one frame, then sends "wait 5", "down", "select" to pick the second title entry. After that it presses "select" with "wait 2" up to 100 times until frmGame_ is the top form, and asserts that it is. The class also has a private Run that sends each command through Host.Command, asserts that each one returns null, and returns what Host.Print writes afterwards. The shop-screen tests hold the same pair, with the closing loop split out as CloseWindows. The recipe-window tests hold a third copy whose NewShop returns main.Main and ends with their own ToShop, which also presses soft2 when no talk is showing.

The problem is duplication, not a bug in any one copy. Three versions of "new game to shop" mean a change to the title menu or the opening talks has to be found and fixed in three places. The small differences, such as IApplication versus main.Main return types and CloseWindows versus ToShop, make it unclear which one is correct.

I'll put these helpers in one public static test helper class. It will have a NewShop that returns main.Main, a Run(app, commands) with the same null assertion and printed output, and a CloseWindows that does the same select-until-shop loop with the same bound of 100 and the same final assertion. In this file, NewGame and Run go away. Every call becomes Play.NewShop() or Play.Run(app, …). Keys, CloseTalks, FromMenu and the tap helper now call the shared Run. System.IO is no longer needed here, because StringWriter and Path are only used in the shared code. Data() and Top() stay, since they are small and local. I'm not moving Keys or CloseTalks. They belong to this class's way of playing the windows, and the other classes have their own variants.

Edge cases. NewShop returns main.Main, and here it is assigned to IApplication, which still works. The shared closing loop is the same as this class's old loop, so tests here should start from the same state: opening talks read and frmGame_ on top. Each NewShop still gets its own GUID-named save folder. The recipe tests used ToShop after the title menu, and their NewShop now uses CloseWindows instead. That probably behaves the same when only talks follow the menu, but it's worth a look. The shared class also gets a Run(string) overload that feeds a whole script to Host.Run with its own save folder, for tests that don't hold an app.

Other changes that go with this. The shop-screen tests drop their copies and call Play.CloseWindows inside their day loop. The recipe tests drop NewShop and Run. They already had a private method called Play, which would clash with the new class name, so I'll rename it RunReadingTalks and update its callers such as Menu.

No new behaviour needs testing. What matters is that every existing test in these three classes still passes against the shared helpers. In this file that covers building a bench for its price, employing a candidate and being refused past the most staff, buying an item and being refused without the money, the ingredient list, and laying off staff. If any of them starts failing, the shared NewShop is leaving the game in a different state than the old private one did.